The audio event trigger misbehaves in three situations. When a trigger component is switched off and back on, it never plays again, because disabling mutes it and nothing but the cooldown unmutes it. When a moving object hits something without a rigidbody, such as a wall or the ground, the collision-enter path fails instead of playing the sound. And collision-exit sounds do not work reliably, because an exit has no contact to read. Re-enabled triggers should play again, hits against static geometry should make sound, and exit sounds should play at a sensible position.

Right now OnDisable sets ableToPlay to false, and the comment there says only WaitBeforePlay sets it back. If the game object is deactivated, the coroutine stops with it, so the flag probably stays false for good and a re-enabled trigger goes silent. The fix I want is in OnEnable: set ableToPlay to true before the onEnable event fires, so the enable sound itself can play. A deactivation cancels the cooldown anyway, so there is nothing to resume. I also update the OnDisable comment so it names both places that restore the flag.

In the enter handler, power is the dot product of contacts[0].normal and relativeVelocity, multiplied by collision.rigidbody.mass. Against the ground or a wall, collision.rigidbody is null. That is the case where a ball carrying its own trigger hits a static wall. I keep the other body's mass when there is one and fall back to this object's own Rigidbody mass when there is not. The exit handler has two separate problems. It reads contacts[0], which an exit does not carry. It also uses this object's mass, which fails when the trigger sits on a static wall with no rigidbody. So for exits I use the full relativeVelocity magnitude, since there is no normal to project onto. For the mass I use our own Rigidbody if present, otherwise the other body's. The magnitude is never negative, so the existing Abs check stays harmless.

The playback path has the same dependency. The uncapped branch plays at collision.contacts[0].point, which fails on an exit. I guard it with contacts.Length and fall back to transform.position. The capped branch already uses collision.transform, so it needs no change. One edge case remains: both bodies lacking a rigidbody would still fail, but Unity does not report collisions without at least one rigidbody, so I accept that.

The test should switch a wall trigger off and on and assert it plays "hit" again. It should give a ball its own enter trigger and check that "long" plays when the ball hits the wall, which has no rigidbody. It should also slide a ball off the wall's end and expect the exit clip "voice" to play.